In OneToOneChat, the code that shrinks the scroll rect's height when input gets focus stores the new height in a local named `cinp`. The name does not say what the value is. Rename it to something that describes it, with behaviour left exactly as it is.

Inside the `once` guard, OneToOneChat reads the scroll rect's RectTransform sizeDelta.y. It subtracts that height multiplied by decScrollContent and writes the result back as the new height, keeping sizeDelta.x unchanged. After that it starts setToLastMsg. The local holding this value is called `cinp`, and its meaning is unclear. A reader has to work through the arithmetic to see that it is the reduced height. I'll rename it to `shrunkHeight`. It is the only identifier I touch, and I'll leave the repeated GetComponent calls as they are so the change stays a pure rename.

CommunityChat contains the same block, and AnalyticsManager has a similarly cryptic `ars` callback field. Those probably get the same cleanup. The local is scoped to this block, so nothing outside it changes. No test is needed, and the only check is that behaviour is identical. The shrink still applies once, and the view still scrolls to the last message.